The generated wrappers stop building once service and statement references are typed as interfaces such as IAnalyticsService, IRunData or IWhereStatement instead of concrete wrapper classes. Properties, constructors and field readers that pass these references to native code, or read them back, do not compile. The build needs to succeed again, and these interface-typed values must still reach the native side as object pointers, with null still passed as a zero pointer.

In StoreAnalyticsEventFactory, the analyticsService setter and the constructor hand an IAnalyticsService straight to SetField and IL2CPP.Il2CppObjectBaseToPtr, both of which take an Il2CppObjectBase. C# has no implicit conversion from an interface to a class type, so both calls fail. The getter fails for a related reason: GetField<T> and ToObject<T> are constrained to T : Il2CppObjectBase, and an interface type argument cannot satisfy a base-class constraint. The same implicit conversion problem appears in LevelStarter, StoreInventoryGenerator, StoreManager, HuntTargetObjective, ObjectiveDetailPanel, AndStatement and the run record factory, wherever an interface-typed value is passed to Il2CppObjectBaseToPtr.

I will add an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each of these call sites, and relax both generic helpers to T : class. A new overload of Il2CppObjectBaseToPtr that accepts object would spread into every caller and also hide wrong arguments, so the cast is the smaller fix. Casting null still gives null, so a null argument still produces a zero slot. A non-null value that does not derive from Il2CppObjectBase would now throw an InvalidCastException at the cast. I still need to confirm that Il2CppObjectPool.Get<T> accepts a T that is only constrained to class. Other call sites that pass interface-typed values probably need the same treatment. A test should check that the project builds, that setting analyticsService and reading it back returns the same native object, and that null writes and reads back as null.